The Watch Party code decides which request shape to send by checking the session against a "production" client mode. The rest of the client now describes accounts by a single account mode: a direct BrilaVan account or a managed operator account. Watch Party is the one place still asking the old question, so it no longer lines up with how sessions are typed elsewhere. Creating, joining and syncing a party should pick the master's parameter format for direct accounts and the operator format for operator accounts. All three should use the same account-mode vocabulary as profiles, account labels and VOD search.

Right now the Watch Party partial of MainWindow branches five times on `s.Mode == ClientMode.Production` (or its negation). When creating a room, it sends `p_media_type`, `p_media_id` and related master-style keys in that mode, and camelCase keys otherwise. The LOOKUP call sends `p_invite_code` versus `inviteCode`. The join call does the same, and only the non-production branch adds `vodItemId`, or `externalMediaId` plus `mediaType`. The sync call sends `p_room_id`, `p_position_ms`, `p_duration_ms` and `p_paused` in production mode, but only `roomId`, `positionMs` and `paused` otherwise. The other partials are moving onto one enum. `UsesLocalProfiles` and `UpdateAccountLabels` compare against `AccountMode.ManagedOperator`, and the person-credit search uses it too. The VOD diagnostics compare against `AccountMode.DirectBrilaVan`. Watch Party is the remaining holdout.

The "production" branch is the one that talks to the master directly, so it maps onto `AccountMode.DirectBrilaVan`, and the "else" branch is the operator path. I keep the equality against the direct value in every check rather than flipping the four ternaries to test for `ManagedOperator`. That way the condition and branch order stay as they are, and only the names change. I'm leaving the Watch Party payloads themselves alone, apart from that mode check. Trial sessions carry the direct mode too, but the new tests have a trial session refusing `watchParty` through `Allows`. So they should probably never reach these paths, though I'd still check that the UI gate runs before these calls.

Once the enum settles there should be no remaining references to `ClientMode`, `AccessMode.Streaming` or `AccountMode.Operator` anywhere in the project. A build will confirm that. The party payloads are built inline in the window, so they are awkward to unit-test. The useful tests pin the session semantics these branches rely on. A direct session allows every feature. An operator session follows its feature map and leaves `watchParty` off unless that map grants it. An expired or live trial session is refused `watchParty`.